Today the firebolt test only checks that casting from the spell panel spends mana and that the firebolt hurts the spider. It says nothing about the spell book the player opens with P, about the projectile actually moving, or about what happens once the spell's duration runs out. A player should see Heal and the starting runes in the spell book, see the firebolt fly ahead of the party, see it disappear when its duration ends, and then find Firebolt listed among the learnt spells.

The current test starts a new game and places a spider next to the party. It opens the spell panel, checks that PowerRune0 is the only rune there, casts, and checks that mana is spent and that dictOfLearntSpells["Firebolt"] is set. It then finds the ProjectileOwner, sends OnTriggerEnter to the spider and checks the hit points. Nothing covers the spell book panel, and the firebolt never runs for a single frame, so the test cannot tell a projectile that moves from one that stays where it was cast. It also cannot tell whether the projectile is cleaned up.

I plan a small generic helper. It presses P, runs a few frames, gathers the names of the components of type T under MainWindowPanel("Spells"), and presses P again to close the book. Using UIAssignSpellTemplate gives the learnt spells and UIAssignRuneTemplate gives the runes. Each query should leave the UI as it found it, which is why the helper closes the book itself. I'm counting on the harness to build the spell book panel; probably a BuildSpellBook step added with this work, which I still need to confirm.

Before casting, the spells should be just Heal and the runes PowerRune0, ElementRune0 and ElementRune1, in that order. The expected order is probably the order in which the panel is populated, which I still need to check. After the cast I record the firebolt's x position, run three frames, and require that x has grown. That assumes the party faces +x in the test level, and I should confirm it. After the hit, I wait up to 60 frames times (spellDuration + 2) for the object to become null, which gives some slack over the duration. Then I expect the book to list "Firebolt", "Heal". As always, PlayerLoop.Exceptions must stay empty.